The toolbar button that should let the user cut a video does nothing when clicked. Users need to pick a start and an end time for the loaded video and have that range used when converting and playing. The chosen range should also stay with the current queue row and show in the status bar, so the cut is visible and is not lost.

Right now AddFilesClicked has an empty body, so tsbAddFiles has no effect. The form already keeps StartTime, EndTime, TimeWasSet and DurationMsecs, which Convert and the players probably read, and batchTable has StartTime and EndTime columns for each row. Nothing sets any of them from the UI. frmVideoTime already takes the file, the current start and end, and the duration. So I open it modally and copy tbStartTime.Value and tbEndTime.Value back only when it returns OK. If the user cancels, the earlier range stays. If Filepath is empty, I return early because there is no video to cut. I write the values into batchTable.Rows[currentItemIndex] so the row keeps the cut. I also rebuild timeInfoLabel with start, end and duration. The Translator keys it reuses, MainForm_StatusBarAudioLabel and MainForm_StatusBarVideoLabel, have unclear names for this use.

Checking that end comes after start and within the duration belongs in the dialog, not here, so its messages in SR need real text. A test should click tsbAddFiles, set 1 s and 3 s in the dialog, and accept. It should then assert TimeWasSet, StartTime and EndTime, and check that the converted file lasts about 2 s. A second test should check that the dialog refuses bad times and clamps the total. The reflection helper Call has to find handlers by name and parameter count, because a null argument has no type.